The code comments in FeedbackWindow are written in English, while the project's comments are meant to be in French. These two comments should be translated to French so the codebase stays consistent for the maintainers, without touching behaviour.

FeedbackWindow has two explanatory comments. One sits in the constructor above the Closed handler that unhooks CloseRequested, and says closing cancels a send still running. The other sits in OnPreviewKeyDown and says Ctrl+V with a clipboard image attaches it, while text still pastes into the field. Both are in English. The change touches only this file, but these two still need to follow the project's French-comment convention. I only reword the comments and leave every statement and condition as it is.

Each translation has to keep the same meaning. "Fermer annule un envoi encore en cours" matches the cancellation note. The paste note has to keep the split between an image being attached and text still going into the field. No test is needed because behaviour does not change. Building the project is enough to confirm that nothing outside the comments moved.